In the buyer's payment-mode question editor, a buyer can uncheck the "hide" box for an option that is not in the question's hidden list, for example because it was dropped when that option became the default. That action should do nothing and raise no error. The hidden list should stay as it is. This case needs a regression test so it keeps working.

The change handler on PaymentModeQuestionBuyerController reads the changed option's identifier and the new value. A blank value means the box was unchecked, and the option is then taken out of the question's HiddenValues. I expect the removal assumes the option is already listed, and that it may fail when the option isn't there. I still need to read the handler to confirm this. The hidden list can hold fewer entries than the visible boxes suggest, because making an option the default can remove it from the list.

Only this test file is changing, so the test pins down that the handler already copes with this case. The entry point is protected, so I add a small subclass, HideOptionProbe, that exposes it. That avoids changing the controller's visibility just for a test. The test builds the model in Update mode with a fresh PaymentModeQuestionModel. It sets the identifier to "CASH" and the value to an empty string, and asserts that the call does not throw. It then checks that HiddenValues still has zero child nodes, so nothing gets added by mistake.